Stopping a sharing session can call the wrong stop routine. If the AllowRemote setting is toggled while a session is running, stop follows the new value instead of how the session was actually started, so a server session may not be shut down properly. Setting the clip area before the share wrapper exists can throw a null reference. Reading the DPI factor also leaves a Graphics object undisposed. Stop should always match the way the session was started, the clip area should be settable at any time, and the DPI lookup should release its resources.

Today the start path checks _settings.AllowRemote to decide whether to start the share as a server, and the stop path checks _settings.AllowRemote again to choose between StopServer and the other stop call. The existing comment already admits this only matches when the setting has not changed during the session. Settings can be edited while sharing is active, so the two checks can disagree. I want a field on the view model, _startedremote, that is set from AllowRemote at the moment of starting. The start branch tests that field, and the stop branch tests it too. Re-reading settings on stop is exactly the bug. Asking the wrapper what mode it is in might also work, but I can't be sure it exposes that, and a local flag is simple. The field starts false, which matches a session that was never started remotely. I'll replace the outdated comment with one that says stop now follows start.

The clip-area setter scales the rectangle by DpiFactor, stores ClippingArea, and then calls _teamsharewrapper.SetShareAreaForAllUsers unconditionally. But _teamsharewrapper starts as null and is only checked for null in the stop path. Layout or design-time code can set the area before sharing starts, so I'll only forward the call when the wrapper exists. ClippingArea is still stored either way. Separately, the DpiFactor getter creates a Graphics from the desktop handle and never disposes it. Wrapping it in a using block keeps the cached value and releases the handle.

A related view model also gets design-mode protection around its clip and unclip calls. A test should start with AllowRemote true, flip it to false, stop, and check that StopServer is called, and also the reverse. It should also set the clip area with no wrapper and expect no exception, with ClippingArea still updated.